Process data lengths read from a device description are too short whenever the `bitLength` is not a multiple of 8. For example, 20 bits becomes 2 bytes and 7 bits becomes 0. The byte lengths for ProcessDataIn and ProcessDataOut need to round up so every bit fits. Otherwise devices with odd bit counts get undersized or zero-length process data.

Right now, when the loop over `elem.ChildNodes` hits a ProcessDataIn or ProcessDataOut node, it parses the `bitLength` attribute as an int, divides by 8 with integer division, and passes the result to Convert.ToByte. Integer division truncates, so any partial byte is dropped. A 7-bit input ends up as 0 bytes in `pdinlength`, and a 20-bit input ends up as 2 bytes when it needs 3. Both the in and out branches have this same flaw.

The fix is to round up by adding 7 before dividing. This keeps everything in integer arithmetic, unlike Math.Ceiling on a double, and exact multiples of 8 still come out unchanged. It also moves the overflow bound: Convert.ToByte throws for values above 255, so the largest accepted bit length drops from 2047 to 2040, and the comment should say so. Both branches must change together. A test should check that 0, 7, 8, 20, and 2040 bits map to 0, 1, 1, 3, and 255 bytes, and that 2041 bits throws.